The kinematic analysis tests in JobKinematicTests each build circular sets by writing out the same nested SetEntityInfo construction inline: a circular window centred on a trend/plunge, with an 8° cone and default statistics settings. The block is copied into at least two tests and differs only in the set ID, trend and plunge. This makes the tests hard to read and easy to break if one copy drifts. I want the set creation written once and reused, so each test shows only what varies, with exactly the same test behaviour as today.

Today two tests, the planar sliding one and the one using sets "East" and "Steep", each loop over a small array of (id, plunge) pairs. Inside the loop they append a ProtoReference<SetEntityInfo> to project.entityManager.Sets and call Do(). The payload is identical apart from three values. The ID is used both for the SetEntityInfo and for the CircularWindow. The centre comes from JobSetsTests.TP, with trend 180 in the first test and 270 in the second. The cone angle is AngleData.FromDegrees(8), and the statistics settings are a fresh DipsAPI.SetStatisticsSettings. Everything after the append differs between the tests. The first waits briefly with ui.Until(() => true, 200). The second waits until the newest child of SetGroupEntity reports five poles. So only the append itself is duplicated.

I'll pull the append into a private static helper on the test class. It takes the Project, the id, the trend and the plunge, and is expression-bodied because it is a single statement ending in Do(). Putting it in a shared helper class would be overkill while this class is the only user. Passing a ready-made SetEntityInfo would leave most of the boilerplate at the call site. Trend stays a parameter rather than a constant because the two tests use different trends. The cone angle stays fixed at 8°, and a doc comment will say so, since no caller varies it. If a later test needs a different cone, the helper can grow a parameter then.

The waits after each append must stay in the callers, unchanged. The second test reads ChildEntities.Last() right after the call, which relies on the append having happened synchronously by the time the helper returns. That still holds because Do() runs inside the helper before it returns. The ID must still be set on both the set and the window, as it is now.

No new test is needed, since this is a pure refactor. The existing assertions on counts and poles already check that the sets are built the same way. If those tests still pass with the same expected numbers, the helper reproduces the inline construction faithfully.